Several local variables and one backing field in BMSManualFinder have names that say nothing about what they hold. Examples are `lbracknd` and `fullbrowsername` in the browser-name detection, `exac` for a bookmark lookup result, `loopzero` for the minimum match count in proximity search, and `myVar` as the backing field for `indexingProgress`. The same unclear pattern shows up where the default PDF reader name is worked out. I want these renamed to describe what they hold, with no change in behaviour, so the search and indexing code is easier to read and maintain.

The browser detection cuts `browserExecutable` down to the part starting at the last backslash and stores it in `lbracknd`. It then takes the name between that backslash and ".exe", lowercases it, and stores it in `fullbrowsername`. After that it capitalises the first letter to get `browserName`. The PDF reader code in the other file does the same thing using `tmpName` and `tmpName1`. I'll name both pairs `exeFileName` and `exeBaseName`, so the two routines read alike and the repeated pattern is obvious. `exeFileName` still includes the leading backslash, because the later `Substring(1, ...)` skips it. I'll keep that exactly as it is and only change the names.

`exac` holds whatever `findBookmarkIdx` returns. It is compared to -1 and then used to index `bookmarkNodes`, so `bookmarkIndex` is the accurate name. `loopzero` is `Math.Floor(searchWords.Length / 2) + 1`, and `isFound >= loopzero` decides whether a row is stored. The comment above it talks about "more than half" of the search words. `quorum` describes that. I won't change the expression itself, including the integer division that runs before the Floor. That would be a separate change and is not part of a pure rename.

`myVar` is the static backing field for `indexingProgress`, initialised to 20. The property is declared in this file and also in another file that has its own `myVar`. I'll rename it to `_indexingProgress` in both places, covering the getter, the setter and the declaration. The setter still raises `OnPropertyChanged("indexingProgress")`, and that string is the property name, not the field name, so it must stay as it is. I still need to search the whole project for any other reads of `myVar`, `lbracknd`, `exac` or `loopzero` so nothing is left pointing at an old name. All of these are locals or private/static fields, so reflection or binding by name is unlikely, but the search will confirm it.

No behaviour should change, so a test mainly needs to pin the current outputs. A browser path such as one ending in "\chrome.exe" should still give "Chrome". Proximity search with an odd and an even number of words should still accept rows at the same threshold. `indexingProgress` should still start at 20 and still fire the property-changed notification when it is set.